Buying a car upgrade such as Speed sends no analytics design event we can rely on, so upgrade purchases cannot be tracked per level. Each purchase should report its stat and new level exactly once. Camera height and tilt changes set while the game runs should also show up as the final camera pose.

This test drives the game through "sr" commands. It buys a Speed upgrade and checks that coins drop to 100499 and SpeedLevel becomes 1. It then advances to unlock world 2, and sets isEnabled, camPosY 20 and camRotX 30. After that it checks that CameraFollow's DefaultMode.camPlayeroffset.y is 20 and the transform's X rotation is 30. Nothing checks analytics today. I want the test to require exactly one "GameAnalytics: design Upgrade_Speed:1" entry in s.Log. Assert.Single catches both a missing event and a duplicate one, for example if the purchase path and a level-change listener both report it. The string is stat name plus new level, which is probably the format the other upgrades should follow too.

For the camera, half a second is too short if the camera eases toward its new offset and rotation rather than snapping. The rotation check allows only 2 decimal places. I am raising the wait to 40 so the camera has fully settled before the assertions run. That way the test checks where the camera ends up, not a frame in the middle of the move.